The header progression bar code keeps the object that `CreateFramedBox` returns in a variable named as if it were the border. The comment right below says the opposite: the returned object is the inner box, and its parent is the border. Anyone reading it sees `progBorder.transform.parent` and has to stop and work out what is meant. The fill, the trophy icon, the status label and the breakthrough button are all parented to or attached to this object, which makes the mix-up easy to carry into later edits. The local name should match what the object actually is. Behaviour must not change.

In the header setup, `CreateFramedBox` is called with the bar's position, size, fill colour and border colour. The comment says it returns the inner box, and that the box's parent is the border. The code stores the returned object in `progBorder` and then reaches up with `progBorder.transform.parent.gameObject` to get `s_progOuterObj`. Whatever `Image` sits on that parent becomes `s_progBorderImg`. So the real border is the outer object, and the variable called `progBorder` actually holds the inner box. Nothing is broken, but the name says the opposite of the comment beside it.

That matters for everything attached afterward. `ClassXpFill`, `BreakthroughTrophyIcon` and the status label from `CreateSimpleLabel` are all parented to this inner box. The `Button` held in `s_progBreakthroughBtn` is also added to it. The fill comment says the fill is inset by 1px so it sits inside the border frame. Parenting to something called `progBorder` makes that look wrong at a glance, and it invites someone to "fix" it by parenting to the outer object instead. I'm renaming the local to `progBox` so it matches the comment. Renaming the static fields, or having `CreateFramedBox` return the outer object, would spread the change beyond this method and alter the helper's contract for its other callers, so I'm keeping it local.

Every use of the local has to change together. That covers the parent lookup, the `SetParent` calls for the fill and the trophy icon, the label's parent transform, and the `AddComponent<Button>` call. If I miss one, it won't compile. I'll also check that no other local in this method is already named `progBox`. The statics `s_progOuterObj` and `s_progBorderImg` keep their names and their values.

This is a pure rename, so the hierarchy and components built at runtime should be identical. Any existing check would still hold: the outer object is the one hidden and pulsed, the fill, icon and label are children of the inner box, and the button sits on the inner box with `Selectable.Transition.None`. I'll confirm the build and check that the bar still renders, pulses and responds to clicks.